The main window has no way to get at the connected cameras. The Tools menu offers Preferences and the Capture sequencer, but nothing that lists the cameras and shows their live images. Users who want to check a camera or set one up must leave the workspace. Add an entry to the Tools menu that finds the connected cameras and puts each camera's live image in its own panel in the workspace. The camera's panel menu is where it gets set up. If no camera is found, tell the user so. When the window closes, the cameras must be let go cleanly.

The form builds its menus in code. The Tools menu holds a Preferences item and a Capture sequencer item, each a ToolStripMenuItem with a Name so tests can find it. The workspace can already host panels through HostControl. The camera layer is probably reachable through GenICameraManager, GenICamera and GenICamPanel, but the form never creates or uses them. So the gap is wiring: a menu item with its own handler, and a manager the form owns.

I'll add "C&ameras" under Tools with the name camerasMenuItem, calling a public ShowCameras. I'll keep one manager in a field and create it lazily. On a second click I'll stop capture on the existing manager instead of making a new one, so two managers never fight over the same devices. Then I refresh the list. If it returns 0, I show "No camera found." and stop there. Otherwise I take the info list and call CloseAndCreateAgain to reset the manager. For each camera I create the next GenICamera, host a 640×480 GenICamPanel for it, and set AllowedToDisplay. Live capture starts once, after all the cameras are in place. Panels from an earlier click are not removed here, so what happens to them on a repeat click still needs a look. In OnFormClosing, after the existing cancel check returns early, I dispose the manager with a null-conditional, since the menu may never have been used.

The test should connect an emulated Basler camera through CameraFinder and open the main window. It then clicks camerasMenuItem and asserts that exactly one GenICamPanel is hosted. It should poll until that panel's CurrentImage is non-null, with a timeout, to prove frames really arrive. In a finally block it closes and disposes the form, which also exercises the dispose path, and disconnects the device.